In the star rating control, tapping a star picks the wrong rating. Tapping any silver star sets the rating to one more than the current gold count instead of to that star's position. Tapping a star should set the rating to exactly the star that was tapped.

Today the tap handler takes the tapped element's DataContext as a Uri and looks it up with IndexOf in the List<Uri> bound to StarsStack.ItemsSource. Every gold star shares one Uri and every silver star shares another, so IndexOf always returns the first star of that colour. Tapping any silver star therefore lands on the first silver star, and tapping any gold star lands on the first gold star. The data alone cannot tell the stars apart. I could make each item carry its own index, but that means changing the bound item type and whatever fills the list.

Instead I take the tapped star's position from the visual tree. The tapped element's parent is its item container, and the container's parent is the items panel. The container's index in the panel's Children plus one is the star number. This needs System.Windows.Media for VisualTreeHelper. It relies on the template placing the element directly inside the container, and the container directly inside a Panel, so I still need to check the StarsStack template.

The existing GoldStars logic stays as it is, including the rule that tapping a lone first gold star clears the rating to zero. A test should tap the third silver star while one star is gold and expect a rating of three. It should also tap a middle gold star and expect the rating to drop to that star.